The real-time driver has several reliability problems. When saving a clock-in record fails, the terminal is still sent its acknowledgement, so the punch can be lost for good. When the status read during connect times out, the background work keeps running and can still change driver state after the caller has already been told the connect failed. Errors from that work are never seen. Failures when changing the communication or encoding key are silently ignored. The shared link parameters are guarded by locking on the caller's device object. All of these failures should be reported, and nothing should be acknowledged that was not stored.

Today, the step that loads `_linkParams` before `Connect` and `put_online`, and `PutInOffline`, fill `_linkParams` from the device and then use it, and they guard this with `lock (device)`. The comment says those steps must stay inside the lock. But `_linkParams` belongs to the driver instance, not to the device. Two calls that pass different `NewDevice` objects take different locks and can still overwrite each other's link parameters. Any outside code that happens to lock the same device object also joins this locking without meaning to. I'll add a private `_syncRoot` field and lock on that in both places, so the lock protects exactly the state it is meant to protect.

In the receive loop, the `ReceiveDatePlus` branch builds the acknowledgement with `send_cmdx`. It then sends it in a `finally` block, so the terminal is acknowledged even when `WriteAttendance` throws. The terminal probably treats that acknowledgement as permission to drop the record, so one failed write loses the punch. I'll move the `Connect`/`Send` pair to the end of the `try`, after the record is written. The catch will keep clearing `_dtoResultOfSelfValidation` and will now also log the exception, which it currently discards. With no acknowledgement, the terminal should offer the record again later. That retry behaviour still needs to be confirmed on the device side. I'll also reword the comment so it says the acknowledgement goes out only after the record is stored.

The status read during connect runs `connectAndFetchStatus` through `BeginInvoke` and waits `_linkParams.timeout * 1000` milliseconds. When the wait times out, the method returns false, but the delegate keeps running. It can later write `_versionIn`, `_encCode`, `_rSysCode` and `_linkParams.sysId`, and it can call `ChangeCommunicationKey`, all after the caller has given up. `EndInvoke` is never called either, so an exception thrown inside the delegate goes unobserved. I'll add a local `gate` object and an `abandoned` flag. After `link_on_pw` returns, the delegate takes the gate and stops at once if the flag is set. On timeout, the caller sets the flag under that same gate. I'll also pass a callback that calls `EndInvoke` and logs any exception.

The simpler idea of just checking a flag without a lock would still leave a window. The worker could pass the check and then write fields while the caller is already returning. Holding the gate across all the state writes closes that window. If the worker is already inside the gate when the timeout fires, the caller simply waits for it to finish. In that rare case the fields may already be updated, but the method still returns false, so the caller's view stays consistent. `errorCode` is still assigned outside the gate. On a timeout the caller does not depend on it, because `!completed` short-circuits the check first.

`ChangeCommunicationKey`, and the encoding-key path further down, build an `InputParameterValidationException` when the returned flag is greater than zero but never throw it. As a result, the next line sets `_encCode` to 92 as if the key change had succeeded. I'll throw both exceptions. This changes behaviour for every caller, and those callers still need a look. When the key rewrite runs inside the connect worker, the exception will now reach the new `EndInvoke` callback and be logged, and the gate lock is released as the exception unwinds.

Tests should check that no acknowledgement is sent when `WriteAttendance` throws, and that one is sent when it succeeds. They should check that a timed-out status read leaves `_encCode` and `_linkParams.sysId` unchanged even when the delegate finishes later. They should check that a positive return flag from the key change raises `InputParameterValidationException` and leaves `_encCode` alone. Finally, concurrent `Connect` calls with different device objects should not mix up their link parameters.